Writing to a save slot fails when the save file already holds some slots but fewer than the slot id being written. Only a file with no slots at all gets padded. Any id from 1 to 20 should be writable without losing the slots already saved in the file.

Right now the code replaces `SaveSlotJson.Slots` with twenty empty `SaveSlot` entries only when `Slots` is null or has length zero. A file that stores, say, three slots skips that branch. Writing id five then probably indexes past the end of the array further down. The root cause is that the guard checks for emptiness rather than for whether the array reaches the requested id.

I'm changing the condition to `Slots.Length < id`. When it triggers, I'll rebuild the twenty-entry array and copy the stored slots into their original positions, filling only the rest with `Empty = true`. Simply reallocating, as the empty-file path does, would wipe the player's existing saves. Null still becomes an empty source array, so that case behaves as before. Arrays that already reach the id are left untouched.

An id above twenty is still not handled. A stored array that is shorter than the id but longer than twenty would also be truncated, but that can only happen with such an id.

A test should start from a file with three filled slots and write id five. It should check that the result has twenty entries, the first three are unchanged, slot five holds the new data, and the others are empty.